The SizeF-to-string conversion in the design-time converters mixes cultures. The list separator comes from the requested culture, but the decimal mark comes from the current thread culture. Under some culture combinations this produces ambiguous text such as "3,5, 2 in". The numbers should be formatted in the same culture that supplies the separator.

At present, ConvertTo for strings takes the passed culture, falls back to CultureInfo.CurrentCulture when it is null, and builds the separator from culture.TextInfo.ListSeparator plus a space. It then calls string.Format without a provider. The "0.##" width and height therefore pick up the thread culture's decimal mark. If the thread culture uses a comma decimal and the requested culture uses a comma list separator, the output cannot be parsed back reliably. The existing comment even says PointFConverter does this differently.

The fix is to pass culture as the IFormatProvider to string.Format. That keeps the format string, the " in" suffix, and the two-decimal rounding as they are. The same pattern appears in the sibling converters, so I fix all three the same way rather than just one. A test should convert a SizeF such as (3.5, 2) with an explicit culture while the thread culture differs. It should check that both the decimal mark and the separator follow the explicit culture. It should also check that a null culture still uses the current culture.